The daily account summary, used for the day-end report in the ObneVel and Membershop consume modules, shows top-up, sales and withdrawal totals. It omits the total of bonus amounts given on recharge and the total of consumption discounts. Operators need both figures to reconcile the day, so the report should include them.

Right now the summary method builds resultDic from dayAccountInfo. It carries figures such as jckskbs, txhj and txbs, the last two being the withdrawal amount and count, and then adds one entry per pay type from the payTypes/codes arrays. Nothing covers the recharge donation or the discount total, even though dayAccountInfo appears to expose Donate_Amount and Discount_Amount. I'll add two keys next to the other totals, czzshj and xfyhhj, formatted with "F2" to match the other money values. The template can then bind them by key the same way it binds the rest.

Membershop's consume module builds the same dictionary, so it needs the identical two entries or the two reports would drift apart. The print template for this summary probably needs placeholders for the new keys, which I still need to check. A test should confirm that both keys appear with two-decimal values, including "0.00" when a day has no donations or discounts.